In the up-direction chooser of NumberedLayout, the tolerance used when filtering candidates for how low the area sits across Z and how balanced it is across Y is stored in a local named `lean_`. That name is easily confused with the `lean` direction vector just above it. I want it renamed so it says what it means. Behaviour must stay exactly the same.

Right now the method builds four candidate directions: `up`, `lean` and their negations. It drops any whose width falls short of the height by more than `flat`. Then it twice keeps only candidates within `lean_` of the minimum, first on the Z offset and then on the Y offset. That slack is 0.05 times `scale`, and the comment calls it five percent of the section size. The trailing underscore is the only thing separating it from the `lean` vector, which is a misreading waiting to happen. The value is a slack for the lowest and most-balanced filters, not a lean.

`balanceSlack` names that role, so I will rename it in its declaration and at both uses. I am keeping the single shared tolerance rather than splitting it into separate Z and Y slacks, because the comment describes one five-percent allowance for both filters. `flat`, the tuple layout and the final ordering by `p.Item1 * up0` all stay as they are. Nothing outside this method uses the local, so no other file needs to change. Existing tests should pass unchanged. Any test worth checking is one that picks the same direction for near-tied sections as before.